The public API exposes surface that nobody needs. One example is the public constant holding the CCU HTTP client's name. Together with other unused members, such as the duplicate enum aliases and dead configuration properties, it should be removed so the public surface gets smaller and clearer. The client must keep working under the name "TrustedCCU".

Right now `TrustedCcuServiceCollectionExtensions` publishes `TrustedCcuHttpClientName` as a public const with the value "TrustedCCU". The XML doc of `AddTrustedCcuHttpClient` refers to it through a `see cref`. The goal is to stop exposing that const, so I inline the literal "TrustedCCU" into the `AddHttpClient` call. I also fold the description into the method's summary: it is the client for CCU requests (XML-API, Rega), it accepts the CCU's self-signed certificate, and it decompresses GZip/Deflate. The handler configuration itself stays the same.

Another option is to make the const internal. That would keep a single source for the string, but callers that resolve the client through `IHttpClientFactory` probably live in other assemblies. They will then need the literal anyway. So every use of `TrustedCcuHttpClientName` still needs a look, and each one has to switch to the exact string "TrustedCCU". If any spelling differs, the caller silently gets a default client without the custom handler. A test should resolve "TrustedCCU" from the factory and assert that it gets the configured primary handler.